From the structure tree, pressing the delete key on a floor, room, fixture or device node removes it right away. This happens even while identify mode is locked, and even when the signed-in user's level is too low for that delete command. Tree deletions should follow the same lock and user-level rules as the other ways of deleting.

The key handler in the tree control returns early when there is no node. Otherwise it builds a DeleteFloorProxyCommand for a FloorStructureTreeNode, or a DeletePlanElementProxyCommand carrying a single-element list for rooms, fixtures and devices. Neither path checks MainForm.Instance.IsIdentifyLocked or the user level. The fix is to return early when identify is locked. Then, before each command is built, I ask RequiredCommandUserLevelService for the level that command type requires and pass it to UserLevelChecks.RequiredUserLevelSatisfied. I use the service and do not hardcode a level so the tree stays consistent with how the level is probably set for these commands elsewhere.

The floor check goes inside the floor branch. The plan-element check sits only where planElementToRemove is non-null, so unhandled node kinds still do nothing. If the check fails, the handler just returns; I am not adding any message here. Tests should cover three cases: nothing is deleted while identify is locked; a user below the required level cannot delete a floor or plan element; and a user with enough rights still deletes as before.